The sync between the local waiting-room records and the remote waiting collections loses information in two places. When a waiting-room item marked for deletion locally is synced, the local rows are removed, but the remote record for that item never learns about the delete. It stays active on the server and can come back later. When a TAC, forage monitoring or waste organic item is newer on the remote side, only its timestamp is copied into the local waiting-room row, so the summary stays stale. Deletes should reach the server, and newer remote data should fully refresh the local row.

Each category (soil, TAC, forage monitoring, waste organic) follows the same pattern in this sync routine. A waiting-room entry `wrC` is compared against the typed record (`nswrc`, `tacwrc`, `foragewrc`, `wastewrc`). In the branch where the remote side wins, the code only sets `wrC.LastModify` from the remote record and then calls `sqliteDBClass.UpdateData` on both rows. Title, status and any other fields the waiting-room row derives from the typed record are left as they were locally. In the branch where `wrC.Status == defaultDefClass.Status_Delete`, the code deletes both local rows and never contacts the remote store. The document in the waiting collection keeps its old status. A later pull would probably bring it back, or it would linger in other clients' views.

For the delete case, I'll push the status before removing anything locally. I'll call `dbOp.UpdateParameterInDB` with the matching waiting collection (`WaitingSoilCollection`, `WaitingTACCollection`, `WaitingForageMonitoringCollection`, `WaitingWasteOrganicCollection`), the record's `DocumentId`, and a dictionary mapping `dbDef.Status` to `wrC.Status`. Updating only the status field fits better than a hard delete on the server, because other devices still need to see the delete marker to drop their own copies. The call is awaited and comes first, so if it throws, the local rows survive and the delete is retried next sync instead of being lost. One thing I still need to check is whether `UpdateParameterInDB` throws or silently returns on a network failure. If it returns silently, the local delete still happens and the remote record stays stale.

For the update case, instead of patching one field, I'll rebuild the waiting-room row with `converterClass.ConvertIntoWaitingRoom`, passing the category constant and the remote typed record. The converter makes a fresh object, so it won't carry the local primary key. I'll restore `Id` from `wrc.First().Id` so `UpdateData` hits the existing row rather than failing or orphaning it. The earlier `LastModify` assignment becomes redundant but harmless, assuming the converter copies `LastModify` itself, which I should confirm. The soil branch's update path isn't part of this work; I'll check whether it needs the same rebuild.

Tests should cover two cases. First, a locally deleted item in each category results in the remote document's status becoming the delete status, and both local rows are gone afterward. Second, a remote-newer TAC, forage or waste record leaves a local waiting-room row with the same `Id` but fields matching the remote record.